The link/pairing helper that the cutting code relies on has opaque numbered methods such as method_0, method_4, method_6 and method_12. Call sites are hard to read and check. Callers should use the helper through descriptive names for marking, unmarking, clearing and availability checks, with behaviour unchanged.

In this file, the mask-compatibility check first returns true in an early case. Otherwise it clears all marks on gclass134_0 via method_12. It then walks the bits of firstMask up to method_28() and marks each set index with method_4. It returns false if any bit set in secondMask points to an index that method_0 reports as unavailable. The logic is fine. The problem is that nothing tells a reader that method_0 means "available" or method_12 means "unmark all".

The field's type is becoming LinkGraph, and the other holders of gclass134_0 are moving to Mark, Unmark, UnmarkAll, IsAvailable and GetFirstNeighbor. So I rename these calls to match, one to one, and touch nothing else. A real fix to the class would also need the old names gone everywhere. Any remaining callers of the numbered names still need a look so the build holds. A test should pin the mask check's results before and after the rename: overlapping masks return false, and disjoint ones return true.